The lock-and-id JSON test expects a Building lock's ItemType to be sent as "3", but Building should go over the wire as "1". The test has to pin the exact number the other side reads, so it needs to expect "1".

LockAndIdJsonReadsBackAsSent builds a UsedId for LockedItemType.Building and compares its ToJson output with a literal string. That string has ItemType as "3". It then deserializes the text and checks PID, ItemType, ParentID, ItemID and IsFrozen against the original values. The round-trip half compares enum values to enum values, so it passes whatever number Building maps to. Only the literal fixes the wire number, and that literal is wrong. Building's number should be "1", probably because the LockedItemType values are being aligned with what the server expects. The same effort seems to touch the project lock code, which now asks GetItemLastSavedDate for LockedItemType.Project instead of Floor.

I could build the expected string from CInt(LockedItemType.Building). I keep a hard-coded "1" instead. A computed value would just repeat whatever the enum says, and the point of the test is to catch any drift in the number the server reads.

I leave the other fields, and the fact that every value is written as a quoted string, exactly as they are, so the test still checks the whole payload. The round-trip assertions also stay as they are.